Several files are cluttered with casts the compiler does not need: on singleton `getInstance()` results, on int-to-float conversions, and on values that are already doubles. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned up across the project without changing any behaviour.

In this file the constructor casts `Opciones.getInstance()` to `IOpciones` before assigning it to `param`. The line-drawing routine casts `origen.X`/`destino.X` and the Y values to float before subtracting. It also wraps a quotient in `(double)`, although that quotient is already a double because its divisor is cast to double. The other files have the same habits: `getInstance()` results cast with `as` or a C-style cast, array elements cast to `Cromosoma`/`ICromosoma`, and registry defaults written as `(int) 1500`. So this is a project-wide pass.

The getInstance cast can only go if `getInstance()` already returns something assignable to `IOpciones`; I'll probably confirm its declared return type rather than assume. For `difx`/`dify`, which are probably floats, the int difference converts implicitly. For pixel coordinates that gives the same value as subtracting floats. The `Math.Ceiling` argument stays a double because the `(double)` on the divisor stays, so `cnt` is computed exactly as before. A check should compare the pixels the line routine draws for several endpoint pairs before and after.